The coin, bean and gold-bar fly animations in the main UI and the rookie gift panel still cast every pooled item to Transform before configuring its animation. Those loops should use the pool's items directly, with no casts, so they read cleanly and keep compiling against the typed pool results.

Today the `moneys` and `doubis` loops in UI_Main, and the two `CreateItem` loops in UI_RookieGift, treat each pooled item as an untyped value. They convert it with `as Transform` or `(Transform)`, then fetch `Animation_money`, `Animation_magic` or `Animation_jintiao` to set `delaytime` and call `Init()`. The pool probably hands back typed objects now, so these conversions are just noise. The `as` form is also worse than noise: if it ever missed, it would give null and crash at the first `GetComponent` call, hiding the real type problem.

I am removing the cast lines and calling `GetComponent` on `item` directly. I considered adding an explicit `foreach (Transform item ...)`, but that is only another cast. The loops keep their current order of delay increments and `Init` calls. I still need to search for any other callers of the UI pools' `CreateItem` that cast the same way. A quick play-through should confirm that coins and beans still fly with staggered delays.